Pushing and pulling the player's data between devices carries mission progress and team setups, but not the player's own AIs. Those AIs are kept in a file rather than in PlayerPrefs. A second device that takes the server's data therefore loses them. The AIs should sync like the rest, and pulled data should show without a restart.

The boot scene configures the DialogScreen with syncedKeys "LocalizationKeyProvider" and "SessionManager2". The sync base collects and applies these as PlayerPrefs strings under those keys. AIStorageManager keeps its AIs in a JSON file under the persistent data folder, probably through ObjectManagerBase. Adding its name as a key would do nothing under the old collection code. Writing PlayerPrefs also never reloads the in-memory stores, which is why a restart was needed. So the sync now goes through the stores themselves. Each store exports and imports its own data and reloads after import. With that in place, this list only has to name "AIStorageManager" as a third key, and I update the comment to say these are stores, not PlayerPrefs keys. A key with no matching store in the scene is skipped. A store with nothing kept yet exports nothing.

The test should give the second device its own data folder instead of clearing PlayerPrefs, so its AIs file really is separate. After confirming the conflict dialog, it should find level 201 marked won in the solo menu and "Alice's Collector" in the AI store, without a restart.